Test setups make a fresh player-prefs file in two different ad-hoc ways. The default Session builds its own temp path, and the menu test uses a generic temp file. Every test should start from a new, empty prefs file made the same way, so runs stay consistent and isolated.

Right now the Session constructor, when given no prefs, builds a GUID-named ".prefs" path in the temp directory inline. That copies the path logic already in Session.PrefsWith, and it probably never creates the file. The player may then start against a missing file rather than an empty one. MenuTests sets PLAYERPREFS_FILE from Path.GetTempFileName(), which is a second shape, with a different name and extension. I want one source for "a fresh prefs file".

PrefsWith takes params string[], so calling it with no arguments already fits. I don't need a separate helper. I'll use it for the Session default and in MenuTests. I'll also widen its summary to say it makes a new file, which may be empty. I still need to check that PrefsWith with zero lines writes an empty file and not something the prefs parser trips over. A test should pin down that a default Session and the menu flow both start from default preferences, with nothing carried over from earlier tests.